The CAD settings pages need to show inherited sections from the global level, units, and computer and user groups. Today a configuration group can't be built directly from its id, name, unit type, system environment, config type, lock state and image folder, so the global entry and database groups can't be listed uniformly.

GTConfigGroup holds Id, Name, SystemEnvId, ConfigType, Locked and a private _groupingType. SetGroupingType changes the grouping type and image folder later, and it compares against the displayed GroupingType so that an equal value skips the rebuild. The new group collection must add a synthetic global entry with id -1, system environment 1, type Global, not locked and no folder, ahead of the database groups. The settings page then looks up each ancestor's system environment by unit id. So I need a constructor that sets all of these at once.

I set _groupingType straight from unitType and don't call SetGroupingType. Its equality check could skip the image setup on a fresh object. Then I call Modify(folderName) to set the image. A null folderName, as the global entry passes, has to work; I still need to check how Modify handles it. A test should build the global group and a unit group and check Id, SystemEnvId, ConfigType and Locked, and that a null folder doesn't throw.